The export code is harder to read than it should be. Where it extracts embedded files from a PDF, the file-specification dictionary has a misleading variable name, and its file name is read through a cast that the code does not need. In three places where saved packet values are loaded into nullable-int properties, the value passes through two single-use temporaries before being set. I want these spots tidied so the intent is obvious, with exactly the same results for loading saves and extracting attachments.

In the attachment-extraction loop, the code advances `f` past the name entry and takes `filelist.GetAsDict(f)`. That dictionary is the file specification: it holds the `EF` dictionary and also the file names under the same keys as the streams in `EF`. It is called `names2`, which suggests a names tree, not a file spec. I'll rename it `fileSpec` so the later lookups read naturally. The name lookup also casts the result of `GetAsString(n)` to `PdfString` before calling `ToString()`. That method probably already returns a `PdfString`, which makes the cast a no-op, so I'll drop it. I'm leaving the odd-index stepping and the case-insensitive extension check alone.

In three separate property-copy blocks, the branch for nullable ints calls `TryParseInt` on `savedPacket[prop.Name]`. It stores the result in an `int`, copies it into an `int?`, and passes that to `prop.SetValue`. `SetValue` takes an object, so it gets a boxed int either way. The nullable temporary changes nothing, because a non-null `int?` boxes the same as a plain `int`. Passing the `TryParseInt` result straight in behaves the same and removes two locals in each copy. I could factor the three near-identical blocks into one helper, but that is a bigger refactor than this cleanup. I'll keep each block in place and just simplify the call.

Nothing else needs to change. A test should show that a saved packet with numeric and unparseable strings still fills nullable-int properties with the values it does now. Another should check that a PDF with several embedded files, including an uppercase `.SAFTRD` extension, still extracts the same streams.